The NI graphing wrapper is harder to read than it needs to be. Casts from the abstract axis, legend and legend-item types to their NI versions go through a pointless detour via object. Some local names are meaningless, like xAxis1 and legendItem1. Legend positioning has a throwaway variable. Some doc comments name the wrong axis collection. I want this tidied with no change in behaviour, so the code is easier to maintain.

Today the NiGraph constructor casts its Axis<T> and Axis<U> arguments to NiAxis<T> and NiAxis<U> by first casting them to object. It then stores them in locals named xAxis1 and yAxis1. The legend-changed handler does the same with Legend, and so do NiPlot's NiXAxis and NiYAxis and the legend-item loop. Routing through object stops the compiler from checking that the cast is plausible. Since NiAxis<T> is probably derived from Axis<T> and NiLegend from the legend base, a direct cast should compile and behave the same: a wrong runtime type still throws InvalidCastException. If the direct cast does not compile somewhere, that shows a real type mismatch, and I need to look at it rather than hide it. I am renaming the locals to niXAxis, niYAxis and item.

In the legend layout code, a Point is created and then immediately overwritten with the PlotAreaBounds location. I can assign that location directly. Point is a struct, so bumping p.X and p.Y by 3 still touches only the local copy before it goes to Legend.Location. In the axis class, the doc comments say _nativeAxis. The collection is probably _allAxes, so the comments should name that. Nothing functional changes, so existing tests for building a graph and for the legend sitting 3 pixels inside the plot area are what should keep passing.